The coin-grab sound streak wraps back to its start after the last coin sound, so the running streak is lost. The achievement for a long unbroken streak of coin grabs can probably never be unlocked. Sounds should keep cycling, but the streak count must keep growing.

Right now both _currentBlock and _currentCoin advance as (n + 1) % _maxCoins, with a 0 result turned into _maxCoins. That keeps them in the range 1 to _maxCoins, which suits the "coin_" sound name, but the same variable is also the streak counter. The progress checks further down, including the one that calls GameCenterScript.ReportProgress(4), probably look for a count above _maxCoins. With the counter capped, such a check can never pass. The cause is that one variable does two jobs: the streak length and the sound index.

I'll let both counters simply increment. The wrap moves into the sound name only, as (_currentCoin - 1) % _maxCoins + 1, which gives the same 1 to _maxCoins sequence as before. The block/coin mismatch check still works, because both counters advance in step, and the reset to 1 stays as it is. A test should grab coins in a row and check that each sound name is right. It should also check that achievement 4 is still unset just before its threshold and unlocks on the next grab.